Two things are broken in the POS web component. First, when an order has no remark, building the outgoing order info fails with an exception, because the code calls ToString on the remark even when it is null. An order without a remark should go through with an empty remark. Second, the Redis config options published from the POS settings are wrong. The goods-button column count carries the row-count value, and the print-prefix flag is published under the auto-merge name, which duplicates that entry and leaves print-prefix missing. Each option should carry its own name and value.

When the order payload is built, each field of posOrderInfo is copied into orderInfoS. Most fields go through Convert.ToBoolean or Convert.ToDecimal. The remark, though, is copied with a bare posOrderInfo.remark.ToString(). The existing comment already admits this throws when remark is null. Remarks are optional, so any order without one fails at this point and never finishes building. I want the null case to produce an empty string. I would rather not use Convert.ToString, which also returns an empty string for null but quietly widens how other types are handled. The smallest fix is a null-conditional ToString with a fallback to "". I'll also replace the comment so it describes the new behaviour instead of warning about the crash.

The second problem is in the block that fills RedisConfigOpts from CurrUserLogin.CurrReadAllOpt.PosOptPrm. It looks like copy-paste mistakes. The ColCountBtnGoods entry reads RowCountBtnGoods, so the column count always equals the row count. The IsPrintPrefix entry is named "IsAutoMerge", so the list has two entries with that name and none for IsPrintPrefix. Whatever reads these options by name probably sees the wrong auto-merge value, or only the first one, and never finds print-prefix. The fix is to point each entry at its own property and name. I'm only touching these two entries. The neighbouring ones, such as FontSizeBtnGoods, IsAutoMerge and PrintPrefixNew, already match name to property.

I should check whether any consumer has come to depend on the duplicate "IsAutoMerge" key or reads a column count that was always equal to the row count. Fixing the keys could change which value a reader picks up. I also need to check that PosOptPrm really has a ColCountBtnGoods property of a type with ToString, so the build still compiles. The remark field should still accept an empty string wherever the order is sent on. That needs a look, but an empty remark seems harmless.

For tests, I want one that builds order info from a posOrderInfo with a null remark and asserts that no exception is thrown and remark is "". A non-null remark should pass through unchanged. For the config list, a test should set distinct row and column counts and different IsAutoMerge and IsPrintPrefix values. It should then assert that every name in RedisConfigOpts is unique and that ColCountBtnGoods and IsPrintPrefix carry their own values.